The gameplay and menu scripts are full of casts that serve no purpose. Examples are `(float)0` inside vector constructors, `(bool)` wrapped around Unity object checks, `default(float)` used where a plain zero would do, and `this` upcast to `Component` or `Behaviour` before reaching `transform` or `enabled`. This noise makes the scripts hard to read and review. They should read like normal hand-written C# and behave exactly as they do now.

In MainMenuSrc the gravity vector is built with `(float)0` components. The material check in InitObj is wrapped in `(bool)`, and squashVal starts from `default(float)`. None of these casts change anything. Integer literals convert to float implicitly. A UnityEngine.Object already has an implicit bool conversion, so `if (sharedMaterial)` keeps Unity's destroyed-object semantics. `default(float)` is just 0f. The other scripts share the same pattern, for example `((Component)this).transform`, `((Behaviour)pingPong).enabled` and `((System.Array)vertices).Length`, and they get the same cleanup.

I am removing casts and one magic number, not restructuring. The bounce speeds depend on gravity staying at -9.81, so the value stays exactly the same. The one riskier spot is replacing a `(bool)` cast on a Unity object with a bare condition. I need to check that every such target really is a UnityEngine.Object, such as mesh, clone or Globals.instance, so the overloaded conversion still applies and the code does not fall back to a plain null check or fail to compile. CreditsSrc swaps the magic 11 for `(int)GuiStates.CreditsGUI`, and that member's value needs confirming. The tests should pin down that behaviour is unchanged: gravity after InitObj, alpha zeroed only when a material exists, and the GUI state in credits.